The report parameter kind enum carries an unclear name, EvnoNiaParameterType, that says nothing about its role. I want it renamed to ReportParameterKind across the codebase so that the model binder, view models, parameter models and report definition parsing read clearly. No behavior should change.

In CreateModel, this model binder reads the ParameterType form value (the property name with no prefix), converts it with ToSafeInt, and casts it to EvnoNiaParameterType. It then calls GetViewModelType on the result to choose the concrete view model type and instantiates a generic mapping from that type. The cast and the enum type are the only things that change here, to ReportParameterKind. The flow stays the same.

A rename only holds if every reference moves at once. That covers the abstract ParameterType on the base view model and its overrides (String, Bool, Number, DateRange, Selectable, Group, Company), the model property and its backing field, the GroupParameter and CompanyParameter constructors, the factory's CreateViewModel and MapToModel cast, and the parser's Enum.Parse and switch.

Two things are easy to get wrong. The parser matches type names from report XML with a case-sensitive Enum.Parse, so member names must stay exactly as they are. The binder reads the form value as an int, so member values must not be reordered.

GetViewModelType, which is probably an extension method on the enum, needs its signature updated as well. A test should round-trip each kind through the binder and the XML parser.